The C# binding for the nanohttpd threading API is incomplete. The wrapper for Java-side async runners cannot actually forward the runner's `closed` and `exec` calls to Java. So any Java-implemented runner obtained through the binding cannot be used from managed code. These two calls should reach the underlying Java object, just as the other bound members in the library do. Without them, handing client connections to a Java-provided runner does not work.

The wrapper class in Org.Nanohttpd.Protocols.Http.Threading already has the callback delegates and the cached method-ID fields for `closed` and `exec`, both with signature `(Lorg/nanohttpd/protocols/http/ClientHandler;)V`. But it has no managed Closed or Exec methods that use them. The class probably wraps a Java object behind the runner interface, so the interface members are left unimplemented. Nothing dispatches into Java. The same gap runs through the binding: DefaultAsyncRunner and NanoHTTPDRunner lack Closed (and DefaultAsyncRunner lacks CreateThread), and NanoHTTPD lacks its `(I)V` and `(Ljava/lang/String;I)V` constructors. All of these have to be filled in together. Other affected files still need a look.

I will add public Closed and Exec methods that take a ClientHandler. Each looks up its method ID lazily from `class_ref` on first use and caches it in the existing field. It then places the handler in a one-element JValue array and calls `JNIEnv.CallVoidMethod` on the handle obtained by casting `this` to Java.Lang.Object. I will not copy the DefaultAsyncRunner pattern, with its ThresholdType check and `CallNonvirtualVoidMethod`. That pattern exists so managed subclasses can call the base Java implementation, and it probably has no use in a wrapper around an arbitrary Java object, where a plain virtual call is what's wanted. The handler goes straight into JValue rather than through `ToLocalJniHandle`, so there is no local reference to release. A null handler should simply be passed through as a null reference. A test should wrap a Java-implemented runner and check that Exec and Closed each reach the Java side with the same ClientHandler.